Validation of customs office codes and railway station codes rejects values that are valid. A customs office code is two, five or eight digits, but a five- or eight-digit code such as "12345" fails the check. A railway station code is five or six digits, but a six-digit code fails. The same problem affects commodity codes and every other property that uses these patterns, across the versioned data-object namespaces. Correct documents should pass validation, and values of the wrong length, or with extra characters, should still fail.

Each of these properties has a `RegularExpression` attribute with a bare alternation, such as `[0-9]{2}|[0-9]{5}|[0-9]{8}` on `CustomsOfficeCode` and `(\d{5})|(\d{6})` on `RailwayStationCode`. As I understand the DataAnnotations attribute, it runs a single match and then accepts the value only if that match starts at position zero and covers the whole string. The regex engine tries alternatives in order and keeps the first one that succeeds. For "12345", the two-digit branch matches "12" and the engine stops there. The match length is then shorter than the value, so a valid code is rejected. For the same reason, "123456" against the station pattern yields "12345", and the code fails.

The fix is to wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchors make the engine backtrack into the later branches until one consumes the entire input. I prefer this over reordering the branches longest-first. Reordering would fix this attribute's check, but the unanchored pattern would still behave as a substring test for any other consumer of the pattern string. The anchored form states the whole-value intent directly. I keep the inner capture groups of the railway pattern as they are, because they do no harm. The same pattern is copied across many generated types and namespace versions, including the `CommodityCode` form `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of them need the same treatment, and I should search the project for any remaining unanchored copies.

Tests should check that customs codes "12", "12345" and "12345678" pass, and that "123", "123456" and "123456789" fail. Station codes "12345" and "123456" should pass, while "1234" and "1234567" should fail. Commodity codes of 2, 4, 6, 8 and 10 digits should pass, while 3, 5 and 11 digits should fail. Values with letters or trailing characters should fail.